The Access connection code still uses old exception-handling option names ("No" and "None") that no longer match the consolidated set the rest of the code base is moving to. I want it to use the current "ignore" option, so the project builds and driver fallback stays silent.

Today, when opening the Access connection, the code picks a driver order from boolXLSX. It calls GetAccessConnection with one driver and ExHandler.enuExHandling.No. If that returns false, it retries with the other driver and IgnoreException. The outer catch passes ex to HandleException with enuExHandling.None and returns mconAccess. So one file mixes three spellings for what is probably the same intent: swallow the failure quietly. The enum is being reduced to IgnoreException, ShowErrorMessage and ThrowException. The Excel connection code and the table classes are moving the same way, so No and None probably stop existing.

I map both to IgnoreException rather than ShowErrorMessage. The first driver attempt must fail without a message so the fallback runs. The outer catch already returns the connection object rather than interrupting the caller. It still needs a look whether HandleException treated No and None differently from Ignore, for example in logging. A test should check that a missing first driver returns false with no message and the second driver is tried. It should also check that an exception in the outer block returns mconAccess without throwing.